The loan information window and several sibling windows still reach their shared helpers (message boxes, name splitting and joining, numeric formatting, the running-number counter, and the candidate and committee-type globals) through the old AppFunctions library. Those helpers are meant to live in one place now, and the old references keep the windows tied to a library we want to stop depending on. Every window should use the current home of these helpers, build without the old library, and behave exactly as before: same messages, same stored record layout, same loan numbers.

Today LoanInfoWindow calls AppFunctions.Functions for everything outside its own logic. FillControls shows a MsgBox when the seek on oLogHis fails and splits the stored 38-character name fields at positions 208 and 343 with XFEC2AName. SaveEdits takes a fresh number from XGiveMeANumber(SymbolTable._plg) and left-pads it to 8 characters. It formats payment and balance with NtoC at width 10 and 2 decimals, and rebuilds names with XFECName. The personal checkbox is shown from GLOlCANDIDATE and GLOcCMTETYPE, and the guarantee check warns through MsgBox. None of this logic needs to change. Only the owner of these members does.

The cause is that these static helpers and globals are now reached as ZipCodes.Functions, and the windows should stop depending on AppFunctions. The same qualified prefix shows up across SchH3Window, LogEditWindow and EditCont, so this is one mechanical move repeated across files, not a change to any single window.

I could add a using alias that maps the old name to the new class, or a static import, and leave the call sites alone. The code already writes these calls fully qualified everywhere, though, and an alias named after the old library would hide where the helpers really live and confuse the next reader. So I'll swap the qualifier at each call site and keep the explicit style. In EditCont the using FP2DFMDef directive also goes. That file probably needs nothing from it once the helpers resolve through the new owner, but I still need to check that nothing else in EditCont needs that namespace.

The main risk is the globals. GLOlCANDIDATE, GLOcCMTETYPE, GLOnBRANCHNO and GLOoIVCODES0 are set elsewhere, probably at login or setup. If any code still writes the AppFunctions copies while these windows read the ZipCodes copies, the personal box, the branch filter in EditCont and the code lookups in SchH3Window would quietly see defaults. I need to find every writer and move it too, not only the readers. The helpers also have to match exactly. The 8-character PadL of the counter value matters because FillControls builds its seek key from RT.Str2 of the client number plus cLogCount. XFEC2AName must return the same five parts, and NtoC must keep its width and precision so the F17LOG layout does not shift. MsgBox needs both the two-argument form and the three-argument form with 16u that LogEditWindow uses, and YesNoBox, XValidDate, XStateCode, XFEC2StrName and XNotValidPrinterObject must all exist under the new owner with the same signatures.

Beyond the files I'm editing, the other windows that use the old prefix need the same swap, and the project references should drop the AppFunctions library once nothing uses it. A search for "AppFunctions." across the solution after the edit should come back empty, and a build without the old reference is the quickest proof.

For tests, I want a loan save followed by a reload to produce an identical cCntBuf. That means the name fields split back into the same prefix, first, middle, last and suffix, and the amounts formatted the same way. A new loan should get a counter value padded to 8 that FillControls can seek. With the candidate global true, a committee type found within "FUMG" and category "13A", the personal checkbox should show. Guarantee amounts that exceed the balance should still raise the "Try Again" message and return focus to GAmt1SLE.